The player forgets every playlist when it is closed: at the next start the library's songs come back, but the playlists, their songs and the selected one are gone. Deleting a song from the library is also incomplete. Its saved files stay on disk, so it returns at the next start, and the open song and playlist views do not refresh when it is removed. Playlists, their song order and the selection should survive a restart, deleted or renamed playlists should stay that way, and a deleted song should leave the library for good.

Today LoadLibrary restores each analysis and playable object named in the saved resource list, and nothing else. Program.Main saves the settings and the data paths at exit but never writes the playlists. RemovePlayableObject takes the song out of the library and out of every playlist, but the .mpo file and the analysis file stay on disk. Their paths are still in the resource list, so the next LoadLibrary brings the song back. No event fires either, so the music list view sources only notice a removal if something else makes them refresh.

On the library side, I plan a small text format for a playlist: a header line, the list name, then the .mpo path of each song in order. Each playlist gets its own file named from an MD5 of its name and is listed as a PlayList resource. At exit, SavePlayLists first deletes the PlayList files it wrote before, then writes the current playlists. That way a deleted or renamed playlist leaves no stale file behind. It also stores the selected playlist's name in CurrentPlayListName. LoadLibrary reads playlists after the playable objects, because the songs are matched against the library by SavedFileName, and a song that no longer exists is simply skipped. RemovePlayableObject deletes both files and raises a new PlayableObjectRemoved event. AbstractMusicListViewItemsSource subscribes to it, raises ItemsChanged on the UI thread, and unsubscribes in Dispose. I am also dropping the line in RemovePlayList that cleared CurrentPlayList. The deletion test now expects SelectedPlayListChanged to fire exactly once when the selected playlist is deleted, so the playlist view model's handling of that selection needs a look to make sure it fires once.

Tests have to imitate a real restart, not fake one. The current freshPlayer empties the singleton by hand, removing every playable object and playlist. With RemovePlayableObject now deleting files, that cleanup becomes a file-deleting operation, and it is still not what a new process sees. A cleaner way is to replace the private static manager field with a new LanroviaDataManager through reflection, reload the settings, clear DataResourcePaths and call LoadLibrary. That will be a restart helper. An exitAndRestart helper will first do what Program.Main does at exit: save the playlists, the settings and the data paths. Because restart reloads the settings from disk, freshPlayer must save the settings right after pointing CharaminDataFolder at the new data folder, or the reload would lose the folder.

Edge cases: two playlists get the default names "PlayList" and "PlayList(1)". They must come back in order, and the second one selected. Deleting the first and renaming the second to "Evening" must leave only "Evening" after the next start, with its songs still in order. A restored playlist must hold the same instances as PlayableObjectList, not copies. The playlist test changes CurrentPlayListName in the saved settings, so it should delete the settings file at the end to keep later tests from inheriting the selection.

For the deletion test, I add the song to a new playlist and count ItemsChanged on both the whole list and that playlist. Deleting the song must fire each exactly once, empty the playlist, and remove both files. After main.Dispose and exitAndRestart, only "Clicks" may remain in the library.

The existing saved-library test changes only to use restart instead of removing the song by hand. It then reads the restored song from the new manager and checks its name, analysis file and beat count as before.